Dragging a tab onto its neighbour in the reorderable tab control should swap the two pages. Under Mono it loses a page instead, and nothing tests tab dragging or tab closing by mouse. We want the swap to work under both runtimes, with tests that drive the mouse the way a user does.

The shared test helper class has only `Field<T>` for reading private state. A private `Call` helper that invokes non-public methods sits in one test class, and it returns nothing. New tests for the tab control and the main form need to fire protected handlers such as `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on a `TabControlEx`, and to read the return value of a private method like `AddView`. So I'm moving `Call` into the shared helpers and having it return the result. I'm also adding `Mouse`, which builds a `MouseEventArgs` at the centre of a rectangle such as one from `GetTabRect`. That keeps the tests from each doing their own coordinate arithmetic.

The underlying fault is in the swap. It assigns `TabPages[i] = page`, which Mono does not honour, so I'm replacing it with Remove and Insert. The old per-class `Call` goes, and its callers switch to `TestData.Call`. The drag test should pin three things: the page order afterwards, that the dragged page stays selected, and that `TabsReordered` fires exactly once.